The management console is gaining a profile management area, with a profile list node, a per-profile node holding a servers sub-node, and a wizard for creating profiles. These pieces need localized display text for their node names, for the default name of a new profile and for the description of the profile-name field. Today the typed string accessors cover none of these, so the UI would have to use raw resource keys or hard-coded text.

The localization class is a set of extension methods on IResourceProvider. Each one fetches a resource by key and casts it to string. Entries that take parameters wrap the result in string.Format with CultureInfo.CurrentCulture, for example Profile_ServersList and Profiles_DeleteProfileCaption. The new profile nodes and the profile wizard need four texts: Profile_ServersNodeName, Profiles_NewProfileDefaultName, Profiles_NodeName and Profiles_ProfileNameDescription. None of these has an accessor yet. I could call GetResource with literal keys from the view models, but every other caller goes through these typed methods, and keeping to that means a key typo shows up in one place. None of the four texts needs a placeholder, so each is a plain cast with no string.Format. I keep the methods in alphabetical order with their neighbours, which is how the file is laid out.

The matching entries still need to exist in the string resources. If a key is missing, the cast probably yields null, and the UI would show a blank label. The tests already resolve strings through an invariant-culture provider and compare message text against accessors such as GetString_Profiles_ConfirmProfileDeletion. A test should do the same for these names, for example checking that the profile list is reached under the Profiles node name and that a new profile gets the default name.